When the hull JSON has no "Curvature of Front F" entry but does have a "CoF" value, that value is ignored and the default curvature of front is used. The short "CoF" key should be honoured whenever the long key is missing or non-positive.

The current code starts cof at 0.96 and overwrites it when TryJsonNumber finds "Curvature of Front F". It then falls back to "CoF" only if cof is at or below zero. If the long key is absent, cof stays at the positive default, so the fallback never runs and a file that only supplies "CoF" silently gets 0.96. The condition is testing the value when it should first be testing whether the key was found.

I record the result of the first lookup in a cofFound flag. The fallback then runs when the long key is missing or its value is non-positive. I keep the default-first structure rather than moving the 0.96 assignment to the end, which would change more code. A test should cover four cases. With only "CoF" present, that value is used. With both keys present and positive, the long key wins. With the long key zero or negative, "CoF" replaces it. With neither key, 0.96 stays.